Several names in the installer code don't match what they hold. In DisplayDevice, the IGfxDeviceTypeLoader field and constructor parameter are called "Definer" instead of "Loader". Other identifiers across the codebase have typos or misleading names too. Readers get confused about what each piece does. The names should say what the value really is, and behavior should not change.

In DisplayDevice, the constructor takes an IGfxDeviceTypeLoader but names it gfxDeviceTypeDefiner, and stores it in _gfxDeviceTypeDefiner. The _gfxDeviceType lazy then calls GetProperty on that field. The sibling dependency is already named _gfxWorkstationTypeLoader, so the "Definer" name is out of step with both its type and its neighbour. It is probably left over from an older name of the interface. I'll rename the field and parameter to _gfxDeviceTypeLoader and gfxDeviceTypeLoader, and update the lazy that reads it. Nothing else in the class changes meaning.

I'm doing the same cleanup in other files. That covers the inftSection typo, and a local named publishedName that actually holds a driver store location. It also covers a loop variable called token that is really a device bundle. The only outside-facing risk here is the constructor parameter name. Any DI registration or call site that passes arguments by name needs checking, and so does any reflection-based construction. Positional calls are fine as they are. Since this is a pure rename, no new test is needed. The existing DisplayDevice tests should pass unchanged, and they should show that the device type still comes from the injected loader.